Two section-property and effective-width results are wrong. Combining section properties returns no horizontal centroid (X0), and building a net section from an outer shape and a hole may leave the hole's own parts changed. The effective width from GetKB also jumps to the full field value just past an interior support instead of rising gradually. Callers that reuse parts, or read widths near supports, get wrong numbers.

SecProperty.CombineSecProperty builds its result with Y0, A, IZ, Iy and the trapezoids, but not X0. The X it computes is dropped, so any caller reading the combined centroid across gets zero. Adding X0 to the returned DataSec fixes that. A test that combines two identical two-wide trapezoids starting at X0 = 1 should give X0 = 1.0. Building the net section from Outer and Hole probably works on the hole's trapezoids directly when it marks them negative. So I also want to pin down that GetSecProperty on Hole.Trapezoids still gives area 2.0 afterwards, meaning the parts are left as they were. If that fails, the combining code has to copy the parts rather than change them.

For GetKB, the three-span "20,20,20" case expects 3 · 0.247 at x = 20.05, which is a step change right past the support. In a middle span, LC is 0.2 of the span. Over a transition length S = 0.1 · 20 = 2, the coefficient should blend between 0.148 and 0.247 in proportion to the distance from the support. At 20.05 that gives 3 · (0.148 + 0.099 · 0.05/2). That is the edge case the old expectation got wrong. I also want a two-span "20,20" girder checked with index 4 at 19.5, 20 and 21, rounded to six places, so values on both sides of the pier stay fixed. The other GetKB expectations for that girder remain as they are.